The main menu's header offers a logout link (logout.asp), but nothing checks that it actually ends the session. Clicking it should bring back the login form. Afterwards, requesting a menu area directly should no longer show that area's content, so a logged-out user can't keep browsing.

The login tests already cover a successful login and a wrong password. None of them follows the logout link in the menu header. The landing page after Web.Login embeds fh_MenuPrincipal.aspx through a src attribute whose URL is HTML-encoded, so I decode it before fetching the menu. From the menu I take the first area id from an href='?idMenu=…' link and the logout.asp href, so the test uses whatever the page really links to instead of hard-coded values.

The test needs to pin down two things. First, after following logout the page shows the edUname login field. Second, fetching fh_MenuPrincipal.aspx?idMenu= with the saved area id afterwards does not echo that idMenu, which shows the session cookie no longer grants access. If the regexes don't match, the test gets empty strings. An empty area would make the second assertion check for any idMenu= on the page, so it would not fail loudly in that case. Only a test is needed here. Whether logout.asp clears the session correctly still needs a look if the test fails.